The home screen's 3D menu is built with seven labelled buttons, including カスタマイズ, which probably has no matching case in Select3DButton. The menu should offer only the buttons the screen can handle, so tests can reach the quest list by touching the quest button instead of a keyboard shortcut.

Right now the setup gives MyPage seven labels in m_buttonText: クエスト, チーム編成, プレゼント, ガシャ, ショップ, アイテム and カスタマイズ. Everything else is derived from that array. m_buttonTextPos is sized from its Length, and each label gets a GameObject named "m_button3DIcon_" plus the label, parented to m_3dCameraObj. The comment ties these labels to Select3DButton's cases. I expect that method has no case for カスタマイズ, so that icon would lead nowhere or index past what it handles; I still need to check this. The fix is to drop that label so the list holds the six entries and matches.

I'd rather trim the list than add a customize handler, because nothing calls for that screen. Since the positions and icon objects come from the array, they shrink with it and need no other edits. The quest-flow tests should switch from "click ShortCutKeys.OnQuestButton" to "touch m_button3DIcon_クエスト". That pins down that the real 3D icon exists under its generated name and that touching it opens the quest list within the frames the test waits.